The ragdoll state names are confusing and inconsistent. Character code treats "ACTIVE" as "the racer is under normal animation control," which reads like the ragdoll physics being active. The player class checks a different enum altogether. Gameplay checks should use one clearly named state for "animated, not ragdolled" everywhere. That includes movement, knockout, collecting and crafting, so readers and future changes don't misread when a racer can act.

In Character, several gates read `ragdollController.ragdollState` and compare it to `RagdollController.RagdollState.ACTIVE`. The knockout branch under `ragdolled` uses it to disable movement and show `knockoutStars`. After the `0.45f / GetAnimatorSpeed()` realtime wait, it decides whether to re-enable movement. `Collect` and `Craft` return early unless the state matches. In every one of these, the value means "the character is driven by animation, not flopping". The name ACTIVE suggests the opposite. PlayerCharacter compounds this by testing `Ragdoll.State.Inactive`, a separate type, before `HandleYMovement`/`HandleXZMovement`.

I'm settling on one enum, `RagdollController.RagdollState`, with a member named for what it actually describes: ANIMATED. I'm not keeping ACTIVE and inverting callers. Each comparison keeps its direction (== or !=) and only swaps the member, so the intended meaning of each gate is preserved. The enum declaration and wherever RagdollController assigns the state have to change too, and probably any other callers; I still need to sweep for them. Tests should pin down a few things. Collect and Craft are ignored while ragdolled. Movement resumes after the scaled delay only if the racer is animated again by then. The player moves only when animated and `controlable`.